When a counterparty card is opened from a sale document, the card gets only the counterparty's id and name, not the stored record. An order started from that card's «Заявки» then lacks the counterparty's price type and discount. Opening the card from a document should show the full stored counterparty.

Right now ОткрытьКонтрагента builds a new SaleDB.Контрагенты by hand and fills in only Id from Item.ИДКонтрагента and Наименование from Item.Контрагент. Every other field stays at its default. КонтрагентPage and everything reached from it receive that thin object. This probably includes the price type and discount that an order takes from its counterparty. So the order loses the counterparty's terms.

I could copy more fields from the document, but the document doesn't carry them. The simpler fix is to load the record by id through КонтрагентыSQLLite().GetItem. I still need to check what GetItem returns when the id is missing locally, because a null would reach КонтрагентPage. The test should open document d12, whose counterparty is k1, then go card → Заявки → new order. It should assert the order gets "Оптовая" as its price type and 5 as its discount.